The drag behavior has some confusing code that should be cleaned up without changing how dragging works. The field that saves the Rigidbody2D's gravity scale at drag start is named as if it held a "use gravity" flag, so readers misjudge what gets restored in OnEndDrag. The DraggingStarted, IsDragging and DraggingEnded checks also wrap a bool in a redundant cast. This fits the wider naming tidy-up across the behavior scripts and makes the code easier to maintain.

When a drag starts and isPhysics is false, the current code saves the Rigidbody2D's gravityScale and isKinematic. It then sets gravity to zero and makes the body kinematic. In OnEndDrag it writes both values back, but only if isPhysics is false and behaviorRunning is true. The gravity value goes into a float called lastUseGravity. That name suggests a boolean toggle, but the field actually holds a scale factor. I'm renaming it to lastGravityScale so it matches the property it mirrors. It is a private field, written in one place and read in one place, so I expect the rename to stay inside this class. A project-wide search should still confirm nothing else uses the old name. I'm leaving lastisKinematic alone here to keep the change small.

The three query methods compare updateClicked, pressed and updateClickRelease against a local bool temp set to true, and cast temp to bool. That cast does nothing. I'm removing it. I could also collapse each method into a plain return of the field, but I'm keeping the temp local so the edit stays cosmetic and easy to check.

I'm not touching the condition that decides whether the saved state is restored. Any existing mismatch between saving and restoring stays exactly as it is. The sibling behaviors get the same kind of renames in this pass. Nothing should change at runtime. A useful test drags a non-physics body with a non-default gravity scale and checks that the scale comes back intact. It should also check that the three query methods return the same results before and after the change.